ExpertRating doesn't keep the value it is given. The setter halves it, so a sent 8 reads back as 4, and every read-then-write round trip halves it again. The rating should be kept exactly as sent, on its 0–10 scale, so it stays stable across round trips.

The ExpertRating property is backed by the expertRating field. The setter assigns value / 2, and the getter probably returns the field unchanged. A rating is converted once on the way in, and nothing converts it back on the way out. Any code that loads an object and saves it again (serialization, edit forms, copying between instances) quietly halves the rating each time. The doc comment even describes this behaviour. Halving in the getter as well would only move the problem. The clean fix is to store the value as sent, out of 10, so the field, getter and setter all use one scale. I'll update the comment to match.

Whatever consumes this property probably expected the halved value, for example to draw a five-star scale. Those places need checking and may need to do the division themselves. Data already stored under the old rule is halved, and it probably needs a look or a migration. A test should set 8 and read back 8. It should also read the value, write it back, and confirm it doesn't change. Fractional values such as 7.5 should round-trip exactly too.